Several local variable names in the image-processing routine do not match what they hold, which makes the code hard to follow. A variable named for a "trash" bank actually points at the checkedBank folder where grayscale copies are saved. The array of color distances to the reference palette has an opaque name, and the loop variable over the input files is just called "single". A reader should be able to tell from the names alone where images go, what is being compared, and what is being iterated. Behaviour, output files and CSV results must stay exactly as they are.

Today the routine builds three folder paths from the current directory. The second one is stored in trashBankDirectory even though its value is dir + "/checkedBank", and the only place it is used is where the grayscale copy is written with output.Save. Further down, cArr collects the result of CompareColors(mean, palette[i]) for each palette entry. Its minimum then decides which level index wins, with ties going to the lowest index and index i meaning Level i + 2. In the file loop, each entry of fileArray is called single, and the fileBank prefix is stripped from it to get fileName.

None of this is wrong at runtime. The names just mislead. "trash" suggests the files are thrown away, when the comment says the grayscale copy has to be saved there on purpose. "cArr" says nothing about holding distances. "single" hides that it is a full path, which is exactly why the prefix removal makes sense. So I rename them to checkedBankDirectory, distances and filePath. Each name matches the folder string, the value computed, or the thing iterated. I am not renaming the folder to "trashBank" to fit the old variable, because that would change where files land on disk. Renaming the variable costs nothing outside this scope.

Every use has to move together. For the directory that is its declaration and the Save call. For the distances array it is the declaration, the fill loop, and both reads in the Min comparison. For the file loop it is the foreach header and the Remove call. All of these are locals, so nothing outside these methods can refer to them. I still need to check that no other local in the same scopes already uses one of the new names, because that would fail to compile. It's also worth checking that nothing else, such as a log line or comment, still talks about a "trash" bank.

Because this is only a rename, a test should confirm that the output does not change. Grayscale PNGs should still appear under checkedBank with the same file names. The CSV should still give the same level for each file, including the tie case where the lower level wins.